The FDX2 input settings page builds its own SDI audio-group and 3G-SDI dual-stream combos instead of reusing the shared SDI input panel, so the two can drift apart. The page should host that panel, and a test should prove it still reads and writes the unit's audio groups.

Today FDX2SeriesInputSettingPanel fills cmbPrimaryAudio and cmbSecondaryAudio with groups 1 to 4 itself and wires their SelectedIndexChanged to cmbSDIAudioGroup_SelectedIndexChanged. I am replacing those controls with an embedded sdiInputSettingPanel. The page will listen to its SDIAudioGroupChanged and _3GSDIDualStreamChanged events and keep sending the commands itself. Rebuilding the combos a second time is what caused the duplication, so reuse is the point. The existing panel test covers the aspect and RS-232C pages here, so nothing proves the embedded panel is populated and wired.

In the test I seed the unit with @SAG,2,3,4 next to the existing @SMK and @SDC lines. Then I subscribe a fresh input page, set Number to 2, and call GetStatus and UpdateDisplay. Secondary group 4 should appear as index 3. Choosing primary index 0 must send group 1 while keeping secondary 4, which a read of @GAG,2 shows as @GAG,2,1,4. The secondary combo inside the SDI panel is named cmbSecoundaryAudio. The reason for that spelling is unclear, but the lookup has to use it. Find probably walks nested controls, but I still need to check that.